The profile-picture gallery test only proves that an already-owned picture can be equipped, and it reaches the gallery by opening its panel directly. Players never get there that way: they tap the main menu's profile picture, then the picture on the profile page, then the picture on the edit page. Buying a picture they do not own yet, with the price asked first, is not covered at all. I want the test to follow the player's route, buy an unowned picture after confirming its price, and check that the avatar and the gem balance agree on server and client.

Today C9 calls UiManager.Instance.ShowPanel with PanelUserProfilePicChoice203 and waits for the ProfilePicturesItemView whose ItemId is 2. It presses that item's selectButton and the gallery's confirmButton. Then it checks that the server's Users[Me]["Avatar"] and SelvoroManager's userData.user.Avatar both read "avatars/2.png". Opening the panel directly skips every button a player presses to get there, so a broken click handler on the menu, profile or edit page would go unnoticed. Picture 2 is also one the player already owns, so the purchase branch and its confirmation never run.

I will drive the route through the UI. First I invoke menuItemProfileButton_InProfileImage on the single MainMenuPanel and check that PanelUserProfile200 shows. Next I press editProfileImageButton on UserProfilePanel and check that PanelUserProfileEdit201 shows. Then I press editProfileImageButton on UserProfileEditPanel and wait until PanelUserProfilePicChoice203 shows. I step the engine once after each panel opens so it can finish setting up before the next click. These fields have to be reachable from the test and wired in the test scene, and that still needs a look. The test should use the real buttons, not ShowPanel, because proving that route works is the point.

In the gallery I wait for item 5 and assert it is not owned, so the test cannot pass through the equip-only path by mistake. After select and confirm, the price dialog comes up asynchronously, so I wait for a button labelled "بله" before pressing it. The outcome has to hold on both sides: the server's avatar becomes "avatars/5.png" and so does the client's userData. The server wallet entry with IdMainUnit 2 must also end at 0. With a price of 10 gems, that probably means the served player starts with exactly 10 gems, which I should confirm in the fixture.

The test should pin down four things: the navigation chain, that the chosen picture really is unowned, that the price question comes before any change, and that the avatar and the charge land together. I will rename the test to C9_the_gallery_buys_a_picture_and_equips_it, because it now covers buying as well as equipping.